Some local variable names in the animator's main loop and in its cancel path for multi-value tweens are misleading or cryptic. Readers have to work out what each variable holds. The names should state their meaning, and behaviour must not change.

When a MultiValue is stopped, the code loops over mv.values and computes a per-value key from transform.GetInstanceID() plus value.getId(). It stores that key in instanceIdD, a name whose trailing D tells a reader nothing. I will rename it valueInstanceId, because it is the instance id of one value and it keys into the animated dictionary. In the update loop, each pair.Value is held in animatedTransform. That name suggests a Transform, but the variable is a Data tween that gets process(dt) and then end(). I will call it tween, which also matches the existing comment about each tween choosing its own time type.

These are purely local renames, with no change in scope and no shadowing, so I am not touching any logic. The odd name disableProccess also stays as it is, since renaming a field reaches beyond this file. Existing tests for stopping a MultiValue and for finishing and ending tweens in the update loop should still pass unchanged. No new test is needed.